Catalog and profile syncs have several faults. If a user's OEM, HPH or UPC code is mapped to the first supplier column, that code is never exported. Syncing the catalog also overwrites "-" placeholders in the product database with empty strings, so the database changes just from being exported. Temporary CSV and zip files stay on disk whenever an export fails. Clone Profile Items is available to every user, although it uploads prices the same way Sync Profile Items does. The export should leave the database alone, clean up after itself, and respect permissions.

In SyncCatalog, each definition's HPH, UPC and OEM values come from definition.SupplierIds at hphPositionIndex, upcPositionIndex and oemPositionIndex. The guard on each lookup is "> 0". An index of 0 is a valid position, namely the first supplier column, so a code configured there is treated as missing and exported as an empty string. The intent is clearly "an index was found", so each guard has to become ">= 0". The HPH case only matters when id_as_hph_code is off. When it is on, the definition's Id is used and the index is ignored. The same-shaped loop under the GARRAREN folder has the same three guards, and I'm fixing them together so the two stay in step.

The Attributes string is built with assignments inside the concatenation. Each term has the form (definition.ProductName = definition.ProductName == "-" ? "" : ...), and likewise for Material, Specification, InstallType, Source, Range and Finish. These assignments write the cleaned value back onto the live definition, so an export silently edits ProductDatabase. After one sync, the "-" placeholders are gone in the session. The comment above that code even describes this as intended. I'm turning each term into a plain conditional so the export still shows empty fields but the definitions keep "-". The comment has to say the opposite now. The comment in the other loop about taking a ToList snapshot "so the live collection is not enumerated while definitions are being edited" also no longer applies, and should just say the definitions are only read.

Temp-file cleanup is uneven. CloneProfileItems deletes the CSV and its ".zip" only after the upload call returns. Any earlier throw leaves both files under AppData\CINX. SyncCatalog and SyncProfileItems have no deletion in their finally blocks. I still need to confirm whether they delete anywhere else, but it looks like they leak files on every run. The cleanup belongs in finally in all three methods, after CloseProgressPanel. To make that possible, tempCsvFile has to be declared before the try block instead of inside it. The same move applies to fileName in the other SyncCatalog.

One thing to check is that SyncCatalog is async void and hands the work to a background task. The finally must only run after that task is awaited. Otherwise it would delete the file out from under the worker. I believe the work is awaited inside the try, but I'll verify. Both deletions are guarded by File.Exists, so a failure before the CSV or zip was written is harmless. A failure in Delete itself inside finally could mask the original exception. That is worth keeping in mind, but it is no worse than today.

CanCloneProfileItems returns true unconditionally. Cloning pushes prices to the profile just as Sync Profile Items does, so it should check the same permission through HasPermission(LocalSettings.Username, "INITIATE_PROFILE_ITEMS_SYNC"). An existing test asserts that the clone button is enabled for a user without sync rights. That assertion has to flip to disabled.

For tests, I want a catalog sync where oem_code points at the first supplier column and the first definition's ProductName is "-". The test should check that 8 rows are sent, that the first row's "Mfr Catalog" is "ADSK-0001", and that its Attributes contain "Product Name: |". After the sync, ProductDatabase.ProductDefinitions[0].ProductName must still be "-". A second start with the server kept, syncing again from ProfileSettings, should give the same result. The check after the first run is what proves the first sync didn't alter the database, since this second start sets ProductName to "-" again.